This form checks the glucose unit setting against bare numbers: 1 means mmol/L and 0 means mg/dL. Those checks are spread across the limit loading, the fallback path, the grid headers, the chart setup and the value conversion. A reader has to remember the mapping, and a typo or a changed mapping would silently swap units. I want every unit check and assignment in this form to use the project's named glucose unit values. Behaviour must not change: the same settings still pick the same unit, conversions and chart ranges.

Right now every decision in this form about units compares Properties.Settings.Default.glucoseUnit with the literal 1. When the value is 1, the code divides stored mg/dL limits by 18 and rounds to one decimal, picks the mmol/L grid header with a "##0.0" format, picks mmol/L chart titles and tooltips, converts BloodGlucoses amounts in place, and sets the chart Y axis to a 0 to 28 range. The catch path that runs when there is no configuration row, or a column cannot be cast, writes the literal 0 into the setting and resets the limits to 70 and 160. Nothing in these places says that 1 means mmol/L or 0 means mg/dL. Only nearby comments and the header strings make it clear.

The problem is readability and fragility, not a wrong result. With the same magic number repeated across many branches, a future edit could easily type the wrong value or miss one spot. The fallback comment already says that the unit and the limits have to agree. That agreement depends on the reader knowing that 0 is mg/dL.

I plan to use a GlucoseUnit enumeration with MmolUnit and MgdlUnit members, which probably already exists elsewhere in the project. I need to open its definition and confirm that MmolUnit is 1 and MgdlUnit is 0. If the values differ, this substitution would change behaviour for every user's stored setting, and the enum would have to be fixed first.

The setting itself stays an int, so each comparison casts the enum member to int, and so does the assignment in the fallback. I could retype the setting as the enum or add a helper property that wraps it. Retyping would touch the settings designer and the way saved user settings deserialize, and a single form does not justify that risk. A helper is reasonable later but adds indirection that I don't need now. The explicit cast keeps the stored representation exactly as it is and makes intent visible at each use.

There are several places to update in this form: the two checks in the high limit branch, the two in the low limit branch, the fallback assignment, the grid header setup, the chart title setup, the per-row conversion loop, the check before converting the table returned by GetDataByPatientIDDesc, and the axis range check. One comparison uses the unqualified Properties.Settings.Default rather than the Torvono-qualified form. Both point at the same setting, so I'll leave the qualification alone and change only the value. Other forms probably hold similar literal checks. Those are worth a search, but this task covers only this file. The division by 18 and the literal limits 70 and 160 remain as they are. They are conversion and default constants, not unit identifiers.

A test should confirm that nothing changes in behaviour. With the setting at 1, a stored high limit of 160 should load as 8.9 and a low of 70 as 3.9. The BG column header should end in " (mmol/L)", and the chart Y axis should span 0 to 28. With the setting at 0, values should pass through unconverted. Forcing the fallback, for example with no configuration row, should leave the setting at 0 with limits 70 and 160. A small check that the enum casts to 1 and 0 would also pin down the mapping that all of this relies on.